The ASN.1 code compares booleans against a local variable that is always true, for example in OIDList.getTrans's search loop, which hides intent. Relatedly, the OID container tests its special bits against the header-incomplete state constant, so unlisted OIDs are handled wrongly. Both need cleaning up without changing lookup results.

getTrans clamps start and end to the transformation table, then walks from start and breaks on the first index where oidCompare matches the bytes. It declares a local flag set to true only to write oidCompare(...) == flag. Since oidCompare returns a bool, testing it directly is equivalent. The first-match rule therefore holds: an OID listed under two names still resolves to the lower index, as the comment describes for the PKCS SHA1 with RSA bytes. The same dead flag pattern appears across the containers and the template loops over aConstructed, createBuffer, encoded, dataPresent and sameTag, so I am removing it everywhere at once.

The OID container is the one place where behaviour changes. It gates name lookup and the "No OID for this transformation." error on CANNOT_CONTINUE, which elsewhere means a partial header is waiting for more bytes. It should test the ASN1-level unlisted-OID bit instead, and I still need to check that callers set that bit. Tests should confirm that getTrans returns the lower index for duplicate OIDs and respects the start and end clamps. They should also show that an OID container flagged as unlisted encodes without a transformation name.